When a control's position is changed, for example when a scroll pane moves its children, the draw call that renders it is not told about it. The rendered output can therefore stay stale until something else triggers a redraw. Changing position should mark the owning draw call as needing an update.

Today `position` is a plain auto-property. Assigning it, which scroll panes do to shift their children, changes what `globalPosition` returns, but nothing calls `DrawCallChanged()`. The draw call holding that control's geometry keeps showing the old placement. The fix is to give `position` an explicit backing field and call `DrawCallChanged()` from the setter. I only do this when the value actually differs, so repeated assignments of the same value cost nothing.

`UIControl_DrawCall` is an exception. Its position moves its GameObject, not geometry baked into a mesh, so dirtying would force a rebuild for no reason. The setter therefore skips it. `globalPosition` can read the field directly. Whether moving a parent also needs to dirty its descendants' draw calls probably still needs a look. A test should check three things: a position change on a normal control marks its draw call dirty, assigning an equal value does not, and moving a draw call control does not.